Two formation definitions in the match support code give wrong results. In the back-three formation with two defensive midfielders, two central midfielders and three forwards, both central midfielders are assigned the same pitch slot, so one of them is effectively lost. Separately, the 5-4-1 formation reports the same count as 4-2-3-1 in the per-formation lookup, which gives it a wrong value. Both should give correct player placement and counts.

In the position-index table, entry 9 pairs the formation list GK, three DCs, DMR, DML, MC, MC and three FCs with slot indexes, and both MCs currently map to 18. Other entries use pairs like 18/13/8 for central midfield, and index 18 shows up in these arrays as the right-centre midfield slot. So the second MC should sit at 8, the left-centre slot, mirroring the first. Changing only that index keeps the formation list as it is and removes the overlap, so the two MCs get separate slots.

In the function that returns 3 for f451, f433, f334 and f532 and 1 for f4231, f541 sits in the 1 branch. My reading is that 5-4-1 belongs in the default case, which returns 2, so I take f541 out of the f4231 check rather than add a new branch. I can't tell from here what this count is used for; I'll check its callers. Tests should assert that formation 9's indexes are all distinct and that f541 returns 2 while f4231 still returns 1.